Several building-kind and territory-position enum members are hard-coded to literal numbers (101, 105, and 1), while the same kinds are also defined as named kind constants elsewhere. Make these members follow the shared constants so the values can't silently drift apart.

Right now MEAL_PLACE is 101 and HOSPITAL is 105 in the building enum, and TR_POS_AIRPORT_APRON is 1 in eTERRITORY_POS_TYPE. The same enum already aliases WAREHOUSE to REPOSITORIUM, so binding members to named values is an existing pattern here. Named constants KIND_BUILD_MEALPLACE, KIND_BUILD_HOSPITAL and KIND_BUILD_AIRPORT_APRON probably already exist and carry the authoritative kind values. If someone changes those constants, the literal enum values go stale, and lookups or casts between the two quietly stop matching. I'm tying these three members to the constants instead of leaving them as literals. The neighbouring members (ALLOY_MINE 102, ACORN_MINE 103, and so on) I leave alone.

I still need to confirm that each constant is a compile-time integral const reachable from inside these enums. Otherwise they won't compile. I also need to check that the new values don't collide with other members, such as TR_POS_NONE = 0 or NDNF = 106. If the constants equal the old literals, behaviour doesn't change. A test should assert that each enum member's integer value equals its constant.